Saving a chart gives the caller no signal when part of it fails to persist. A duplicate font style name or a duplicate chart name is silently swallowed, so callers think everything was stored. Also, a PieChart built from a graph that doesn't exist has no pie at all, so asking for its slice count fails. Callers need a clear success/failure result from saving and a usable empty pie.

Right now the abstract Save on the graph base is void. PieChart.Save returns early with no signal when BaseSave fails, and otherwise calls pie.Save and ignores the outcome. The font style Save catches any exception from spGraph_SaveFont and simply returns, leaving the id unchanged, so a second style named "Title" just disappears. I'll make Save return bool throughout. That means the abstract signature, the PieChart override (false when BaseSave fails, otherwise whatever pie.Save yields), and the font Save (true after reading @result, false in the catch). Returning a flag rather than rethrowing keeps the existing catch-and-continue style, and callers that ignore the result still compile. Any other Graph subclasses and Pie.Save itself probably need matching bool signatures, and that still needs a look.

Separately, the PieChart constructor only creates pie when Id is nonzero, so a chart for a missing graph has a null Pie. I'll construct it unconditionally and load only when Id is set. Tests should pin down several things: Pie.SliceCount is 0 for a missing chart; a duplicate font style returns false and keeps Id at 0; a normal chart save returns true; a second chart with the same name returns false.